Several local variable names in the enemy and pool code describe the wrong thing. In the small kraken's ball-shooting method, the value the shrink ray trinket halves is named as a speed multiplier, which misleads readers. Rename these locals so they say what they hold, without changing gameplay.

In CallShootBall, a local starts at 1f and drops to 0.5f when TrinketManager.CheckToShrinkRay() returns true. It is then passed as the third argument to the spit bullet's Activate, next to isServer and shootAngle. It is named _speedMultiplier, but it is driven by the shrink ray, so it probably stands for a size factor. Whether Activate's matching parameter is also a scale still needs a look, and the local's new name should match it. I will rename the local to _scale. I will not touch Activate's signature or the 0.5f value, so nothing changes at runtime. The bullet's localScale is still copied from trans.localScale right after Activate, just as it is today.

This is part of a wider naming cleanup in PoolManager. There, the pooled sailor is held in tempAnimal and animal, and the soul pickup in coinObj, and both get names that match what they are. Since only locals change, I expect no behavior difference. Compiling and a quick check that kraken spit still shrinks with the trinket is enough.